The EBX field attributes carry a redundant explicit type cast on the null third argument, written as either `(global::System.Type)null` or `(System.Type)null`. This is noisy and inconsistent across the SDK type files. I want every `EbxFieldMetaAttribute` usage to pass a plain `null` instead, with identical metadata values.

Right now each `EbxFieldMetaAttribute` on the field properties passes its third argument as a cast null. Some files use the `global::` qualified form and others the plain `System.Type` form, even within the same `Sdk.Ebx` namespace. The cast adds nothing readable. Assuming the attribute has a single constructor whose third parameter is a `Type`, a bare `null` binds the same way. Before I drop the cast everywhere, I still need to check that no overload exists where a bare null would become ambiguous.

I'll change only that argument. The type id, the offset (whether written as `0`, `8`, or `32u`), the boolean, and the trailing int all stay exactly as they are, and so does the ordering relative to `HashAttribute` and `FieldIndexAttribute`. The change touches many generated SDK files, so I'll apply it across all of them for consistency. The project should compile cleanly afterwards. A reflection test should confirm that `DisplayName` and `InspectorPriority` still report the same attribute values, with a null type.